A timed face change on an ImageChange, such as the HUD hissatu stock display, never goes back to the first sprite. ChangeFace with the default timed option should show the new face briefly and then revert to sprite 0 after the delay, as the method promises.

Today ChangeFace sets the `change` flag first. When changeTimeSet is true it sets it to true and, probably, a timer for the delay. Only after that does it call SetSprite(faceIndex). SetSprite clears `change` on purpose, so that a later plain sprite set cancels any pending revert. Because the order is backwards, every timed ChangeFace cancels its own revert right away. The new face then stays forever. The comment in SetSprite even describes that wrong order as intended.

The fix is to call SetSprite before touching the flag. That keeps SetSprite's cancel behaviour intact for other callers, and only the caller that wants a revert sets it up afterward. I'll correct both comments to match. The non-timed branch still ends with `change` false, as before. SetSprite's early return for a bad index probably still needs a look, since the flag would then be set without the sprite changing. A test should pin this down: call ChangeFace(2) on the player hissatu number image, check that the sprite is still "stock_3" at 0.4 s, then advance 0.2 s more and check that it is back to "stock_1".